Filtering these records by a revocation or reinstatement date range does not work. Whenever DateRevoked or DateReinstated bounds are supplied, the generated WHERE clause is malformed, so the query fails instead of returning matching rows. Date-range filters on these two fields should produce valid SQL and return the right records, the same as the numeric and text filters beside them. Other models in the project have the same broken date filtering and need the same repair.

The filter builder appends a clause for each non-null bound. For DateRevoked_1/_2 and DateReinstated_1/_2 it writes the column and operator, then a literal single quote, then Utils.valNull(Utils.ToDateString(...)). The text filter right below concatenates valNull's result straight into SQL with no quote of its own (LIKE '%' + value + '%'). That suggests valNull already returns a quoted literal, probably escaped, when its second argument is false. So the extra quote in the date clauses leaves an unbalanced or doubled quote and breaks the statement. No closing quote is appended either, which fits valNull supplying both.

The fix is to drop the stray leading quote and let valNull produce the whole literal, as the LIKE filter already relies on. I won't add a matching closing quote instead, because that would double-quote the value. The entry ID and license application ID clauses pass true to valNull and stay as they are. The same stray quote appears in other models' date and LIKE N' filters, and in the paged ALL/RowFirst/RowLast wrappers around @myFilter, so those need the same change. A test should set one or both date bounds and assert the clause reads like "AND DateRevoked >= 'yyyy-…'" with exactly one pair of quotes. It should also check that a null bound adds nothing.